The application's general configuration is never written anywhere and never reloaded, so whatever a user sets there is lost when the program closes and comes back as defaults. The config and user-settings fields also start out null, and other code reads them early, for example when the application manager is built. Saving settings should also keep the config in the user's FileMaster application-data folder. Reading settings should bring it back when it exists and keep the current config when it does not. Both objects should always be usable from the start.

At present `SaveSetting` stores `AppSettings` through `StoreData` and then calls `SaveStorage`. `ReadSetting` looks the stored copy up by the current `AppSettings.Id` and swaps it in when one is found. `Config` takes part in neither, so it only lives for the session. Both backing fields, `_appConfig` and `_appSettings`, start out null. The application manager's constructor probably takes `AppHost.Config` and `AppHost.UserSettings` early, and the doc comment on `ReadSetting` already requires `AppSettings` to be non-null. Starting both fields as new default instances removes that trap.

For the config I am keeping it out of the `StoreData`/`SaveStorage` path and using an XML file of its own, AppConfig.xml, inside `folderPath`, written with `XmlSerializer`. The config then does not depend on a lookup by settings Id. A plain file is easy to read and can be removed to reset. The storage path also needs an Id that the config probably does not have. On save I call `Directory.CreateDirectory(folderPath)` first, because the FileMaster folder may not exist on a first run, and I wrap the writer in `using` so the file handle is released. On read, a missing file leaves the current `Config` untouched, which is the default instance now that the field is initialised. I am also dropping the old Common.Database, Common.Framework.Core and Common.Utility.Dto usings from this file, which probably nothing uses now.

Edge cases I still need to check: `AppConfig` needs a public parameterless constructor and serializable public members, or `XmlSerializer` throws. A corrupt file makes `Deserialize` throw, and I am not catching that here. A test should save a changed config, reset it, read it back and get the same values. It should also confirm that reading with no file keeps the defaults, and that saving works when the folder does not exist yet.